The community-specified and patient-panel report handlers in MainWin10 are hard to read. Several places build a new string array, sized from a dialog's count, only to replace it on the next line with the dialog's own array. A comment explains the wasted step instead of removing it. Some local names also mislead: `sdate` holds the report year, `edate` holds the baseline year, and the session variable is called `User`, which gives `User.User`. I want this code tidied so readers are not misled, with report behaviour and the parameters sent to the server left exactly as they are.

Today, when the patient-lists dialog or the measures dialog returns OK, the code sets the field, such as `SelectedMeasuresCommunitySpecifiedPatientLists`, `SelectedMeasuresPatientPanelMeasures` or `SelectedMeasuresPatientPanelPatientLists`, to a fresh `new string[...]`. That array is sized from a `...Count` property, or in one case is fixed at length 1. The very next statement overwrites it with the dialog's array. The allocation never reaches anything. In one place a comment says outright that the length has no effect. The same thing happens after `SelectedMeasuresGetMeasures` in the type-of-measure path. Nothing reads the field between the two assignments, so I can delete each allocation, and its explaining comment, without changing what ends up stored. The same pattern sits in the elder care, IPC and MUHos handlers, and I am cleaning it up there too so the handlers stay consistent.

The `sdate` and `edate` naming problems are in the queue handler for the community-specified report. `sdate` is filled from `SelectedMeasuresCommunitySpecifiedReportYear`. For date range "5" that is a full FileMan date, and otherwise it is `FileManYear(...)` followed by "0000". `edate` is always the baseline picker's year followed by "0000". The names suggest a start and end date, which is not what these values are. I'll rename them to `reportYear` and `baselineYear`. In the taxonomy setup, `headerColumns2` has no first counterpart, and `value` is really the taxonomy name taken from the second `~` piece of the Community Taxonomy parameter. In the handler that calls `SelectedMeasuresPatientPanelReset()`, the local `BMXNet.LocalSession User` makes the permission check read as `User.User.HasSecurityKey(...)`. I'll call it `localSession` so the expression says what it means.

I could also restructure the parameter building or pull the date formatting into a helper, since the elder care and IPC handlers repeat the same "5" versus year-plus-"0000" logic. That would touch behaviour-bearing code across several files, though, and this task is only about readability. So I'm keeping the work to renames and removing dead stores. The control flow, conditions and messages stay exactly as they are.

The main risk is the `parms` interpolated string sent to the server. Each field is identified by its place in the sequence, so the renamed variables must stay in the same two slots, right after `{rdate}` and before `{focus}`. I also need to catch every use of `sdate` and `edate` inside that handler. That includes the null initialiser for the report year, which keeps its empty-slot behaviour when the value stays null. The baseline is still formatted before `Ru.CheckValidBaselineYear` runs, and that order doesn't matter for the rename.

Besides this file, the same renames and dead-allocation removals apply in the other report handlers. Their names differ, for example `BaseLineDate` becoming `ReportYear` and `param1` becoming `reportYear`, but I must keep their parameter strings in the same order. I should also check whether the `...Count` properties on the dialogs are still used anywhere. If they aren't, they are candidates for later cleanup, but I'm leaving them alone here.

A test should check that, for fixed control values, the queued parameter string is byte-for-byte the same as before, for both date range "5" and any other range. That includes the report year and baseline slots. It should also confirm that after a dialog returns OK, the stored array is the dialog's own array, and that the taxonomy list view still gets the IEN and name columns.